The corner button's drawing position in OnPaint uses hard-coded 2-pixel offsets, while the hit test relies on the offset constants. If either one changes, the clickable area and the drawn image drift apart. The drawing and the hit test should always use the same offsets.

Right now OnPaint builds the button rectangle as Width minus the image width minus a literal 2, at y = 2. Meanwhile m_ButtonXOffsetRight and m_ButtonYOffsetTop exist, and their doc comment warns that they "must match" the OnPaint offsets. That makes OnPaint and the constants two separate sources of truth. Today both hold 2, so nothing is wrong yet. But anyone who tunes the constants would move the hit area without moving the image. I'll make OnPaint read the constants directly, so the coupling is structural and not just a comment's promise.

The comment on the constants should then describe what they are used for, placement in OnPaint and the hit test in SetMousePosition, instead of a warning. The inline example in OnPaint (a 16-pixel image on a 300-wide control spans x 282 to 298) still holds at the current values. SetMousePosition probably already uses these constants, but I should confirm that it derives its rectangle the same way. A test should change the offsets and check that a point inside the drawn rectangle registers as on-button, and a point just outside does not.